Reading a border's TintAndShade loses its fraction, so a tint of -0.5 comes back as 0. Reading a font's Underline throws, because Excel returns an underline style number, not a boolean. Both properties should report what the workbook actually holds.

Today TintAndShade is typed int and goes through GetInt, which truncates. Excel's tint runs from -1 to 1, so nearly every real value becomes 0. Underline casts the raw property result straight to bool. Excel hands back an underline style number, so that cast fails at runtime. I'll make TintAndShade a double read with Convert.ToDouble. The interface declaration in the other file changes to double with it, and any callers or setters that assume int probably need a look. Rounding inside GetInt isn't enough, because the fraction is the whole point.

For Underline I'll keep the bool signature so callers don't change. I'll read the number with GetInt and treat anything other than xlUnderlineStyleNone (-4142) as underlined. That drops which style is set, but the public contract is a yes or no. Tests should check that -0.5 reads as -0.5, that -4142 reads false, and that a single or double style reads true.